On the wave page, the current pane (I) shows at only half the width, in the row below the voltage (U) pane. That makes the current waveform cramped and hard to read. Both panes should stack one above the other, each at full width.

The wave control, grafWave1, starts with the U pane on top and the I pane at half width in the row below. Nothing on this page changes that, so users see a squeezed current trace. The form's initialisation already sets up grids, such as the Tag assignments for gcIO and gcHistMin, just before calling InitMM. That is the natural place to set up the wave control's panes as well, so the layout is fixed before any data arrives.

I'll call SetPanesVisibility(true, true) there, so both panes show and stack at full width. I'm not changing GrafWave's default, because other pages may rely on the half-width arrangement. That still needs a look, and so does whether SetPanesVisibility exists yet or needs adding in GrafWave. A test, or a manual check, should open the page and confirm both panes are visible, stacked, and span the full width.